The static setup in the Cartoon skill classes, such as Cartoon714902, calls IL2CPP.RenderTypeName with a named isGeneric: false argument. Other Cartoon classes pass the same flag under a different name, isArray: false. These calls need to match what the current helper accepts. Every Cartoon class should build against that helper and still resolve its InitSuccess, Active and Hit native method pointers to the same overloads as before. If a class fails to build or resolves the wrong overload, its skill hooks are silently lost.

In the static initializer, Cartoon714902 looks up three native methods by name, return type and rendered parameter type names. InitSuccess takes CSkillBase and int, while Active and Hit each take a single CSkillBase. Each parameter name comes from IL2CPP.RenderTypeName<T>(isGeneric: false). The comment above the Active lookup notes that matching uses the parameter list, so an overload with other parameters would not be picked. The rendered names therefore have to stay exactly what they are now.

The trouble is the named argument. Sibling classes such as Cartoon2124101 pass the flag as isArray: false, so the two spellings cannot both match one parameter name. A named argument that does not match a parameter is a compile error. My fix drops the argument altogether and calls RenderTypeName<CSkillBase>() and RenderTypeName<int>(). I could rename it to whichever spelling the helper currently uses. Leaving it out is better, because it stops depending on that name and gives every class the same form. This relies on the parameter being optional with a default that renders a plain, non-generic, non-array name. That is probably the case, but I still need to check the helper's signature to confirm it before trusting the lookups.

The same edit applies across the Cartoon classes. That includes the ones that use the params-style call with no explicit string[], Cartoon969800 with its extra Trigger lookup, and the ones using isArray. Any other RenderTypeName call site in the project needs a look too. A test should run each class's static initialization and assert that the InitSuccess, Active, Hit and, where present, Trigger pointers are non-zero. It should also check that each pointer refers to the overload with exactly those parameter types.